The secret story selection screen in the royal room loop is hard to read because several locals have meaningless names. These include a list called menuRoyalRoomLoopSecretSelectNodeDataList, two tables called secretStoryTbl1 and secretStoryTbl2, a node called obj, buttons called component1 and component2, a parse result called result, and a lambda parameter called x. A reader has to trace each use to learn what it holds. I want these locals renamed to say what they represent, such as the common versus princess-specific table, with behaviour left exactly as it is. Future fixes to this screen should be easier and less error-prone.

This class builds the list of secret story entries and drives each node. CreateDataTable looks up two SecretStoryTbl instances. One is keyed by SECRET_STORY_COMMON_DATA_ID and the other by the current princess id. It sums their GetDataNum counts and copies the common list first, then the princess list after it at sourceArrayTopIndex. Both locals are named secretStoryTbl1 and secretStoryTbl2, so which table is common and which is per-princess only shows in the lookup call. I will call them commonTbl and princessTbl. Then the copy order and the offset logic read as intended.

The same problem shows up elsewhere. The setup method collects NodeData into a list with a long, repetitive type-derived name; nodeDataList is enough. AddItem calls the copied SecretStoryNode obj, and the lock branch keeps using obj for the sprite, the labels and the replace tag. node is clearer. In that branch, component1 and component2 are really the MenuCommonButton and MenuCommonButtonSound fetched from node.Parent, so button and buttonSound fit. In the click handler, result holds the node index parsed from the object name and then goes to ShowDialog, so I will name it nodeIdx. In the talk coroutine, the lambda parameter x is the MenuTalk instance and is stored into m_menu_talk, so talk describes it.

I am keeping this to pure local renames and not touching any structure. The code does invite tidying, for example folding the repeated TopColor/BottomColor assignments or simplifying the Array.Copy calls, but that would change more than the readability problem calls for and makes review harder. Fields such as m_node_array and the constants LABEL_NUM_GLAY_COLOR and LABEL_TITLE_GLAY_COLOR stay as they are. They may be referenced elsewhere, and the goal here is local clarity only.

The risks are about capture and shadowing. The talk lambda captures this and is_talk_end, and it contains a nested OnPreEnd lambda. I need to make sure the name talk does not clash with an outer local or parameter in that method, especially talk_id or any other talk-like local. I should check the full method body for that. Likewise, node must not collide with anything else in AddItem's scope, and nodeIdx must not shadow anything in the click handler. The TryParse out parameter stays a uint and is still initialised to 0, so ShowDialog receives the same value. The comment about AddComponent running per locked node still holds, since each node is a fresh copy.

No other file should need changes because only locals and a lambda parameter are renamed. Nothing public or serialised changes, and Unity serialisation does not see locals. It is still worth a project-wide search to confirm that none of these names turn up in reflection strings or SendMessage-style method names. The MethodName assignment uses string.Empty, so that is not a concern here.

A test should confirm the behaviour is unchanged. The combined array should list the common entries first, then the princess entries, and handle either table being null. Locked nodes should show grey colours, the lock sprite, the lock title with <FL> replaced by need_flv, a cleared button method and sound id 20070. Unlocked nodes should show their title, and number labels should run from _idx + 1. Clicking a node whose name parses as a uint should open the matching dialog.